When a ball has hit the bat or wall more than 15 times and changes colour, it adds points to the score display. It does this even while the menus' demo is playing behind the menu, so the shown high-score target gets bumped. The game should keep scoring this, and the demo should not.

In batHit, once ball.wallAndBatHit goes past 15, the code always calls AppMain.display.score.addScore with ball.score/10 before recolouring the ball and setting batObj.colorChanged. The menu screens run the same ball logic as a demo. While a menu is up, displayObj.scoreObj.target is the high score being shown, so a demo ball changing colour pushes that figure up. My fix is to guard only the addScore call with AppMain.menu == (int)AppMain.ScreenMenu.game. The colour change and colorChanged flag still happen everywhere, which keeps the demo looking the same.

The test goes in this file and loops over menu 1 and menu 0. For each pass it drains score.move, clears AppMain.bat.collected, sets the target to 500, and calls batHit on a ball with score 1000 and wallAndBatHit 15. After draining again, the target should be 600 in the game and stay 500 in the menu.